For types read from metadata, GetClassConstructor does not reliably return the static constructor. It looks in the wrong place and comes back null even when the type has one. This affects generic instances too. It should return the type's own static constructor, or null only when none is declared.

Today GetClassConstructor fills a MethodList through Symbol.GetConstructors with TypeFindMethodsMask.All and returns the first entry whose IsStatic is true. GetConstructors probably yields only the instance constructors, so the static one is never in the list and the method returns null. For a generic instance the Symbol is not the class itself, so even a better lookup on it could miss the .cctor. I could try other masks on GetConstructors, but nothing shown suggests any mask includes the static constructor.

My plan is to unwrap a GenericInstance to its GenericType, cast to ClassSymbol, and look up ".cctor" by name with FindMember and LookupFlags.DeclaredOnly. DeclaredOnly keeps a base class's static constructor from being returned. If the cast fails, the result is null. If FindMember finds nothing, Host.WrapMethod gets null, so I still need to confirm that WrapMethod returns null for a null argument. Tests should cover a type with a static constructor, one without, a generic instance, and a derived class whose only static constructor is on its base.